When a custom preset is active and the player leaves the main menu and returns, the reloaded Preset and Mode options show the wrong entry, not Custom. They should show "Custom" and "Custom Mode" from the first frame, so the menu matches the rules in effect.

When the main menu is reloaded, RulesManager looks up the option objects again. If customPreset is not null, it puts the "Custom" item at the start of the Preset option and "Custom Mode" at the start of the Mode option, because a fresh menu holds only the built-in presets. It then calls SetMenuSelections. Nothing in that block selects the active preset on these two options, so the Preset option probably keeps whatever it had from the scene and does not show Custom. I'll fix this in that block. Right after adding the items, I'll call SetItem with CurrentRules.presetName on the Preset option and with presetName plus " MODE" on the Mode option. Selecting at the point where the entries are inserted is probably simpler than relying on SetMenuSelections to do it, though I still need to check what that method touches.

The test extends the existing MenuTests flow, where the preset is customised and winScore is saved as "7". First I keep a reference to the current "Preset Option" object. Then I press UICancel, wait, and press UICancel again to leave and re-enter the menu. I step frames until Play.Find returns a different object, which is the reloaded one. On the first frame of that object, I assert that the Preset option reads "Custom" and the Mode option reads "Custom Mode". Checking on the first frame catches any late correction. The test should still end with Play.NoErrors.